The dispense dialog with the Cancel and Submit buttons no longer works with the MudBlazor release we are moving to. The library renamed the parameters it sets on its buttons and dialog options, so the old names fail to build or are rejected when the component renders. The dialog must look and behave exactly as before: flat buttons with no shadow, full screen, centred, no close button, and no way to close it by clicking outside or pressing Escape. The file also imports several namespaces and aliases it does not use, which should be tidied up while we are here.

Right now the dialog builds two MudButton instances in its DialogActions fragment. Cancel and Submit both pass DisableElevation as true, both use Variant.Filled, and Submit also uses Color.Primary. When the dialog opens, its DialogOptions set FullScreen true, CloseOnEscapeKey false, DisableBackdropClick true, Position Center and CloseButton false. The aim is a dialog the user cannot dismiss by accident. They have to pick Cancel or Submit.

The newer MudBlazor replaces these "Disable…" booleans with positive ones. DisableElevation becomes DropShadow, and DisableBackdropClick on DialogOptions becomes BackdropClick. The component is written with raw AddAttribute calls, so a stale name is just a string, and the compiler can only help with DialogOptions. For the buttons, Blazor probably throws at render time because it finds no matching parameter. That means a clean build is not enough, and every string attribute name has to be checked by hand.

Each rename flips the meaning, so each value has to flip too. DisableElevation true becomes DropShadow false, and DisableBackdropClick true becomes BackdropClick false. I am keeping the same sequence numbers, 17 and 24, and the same TypeCheck<System.Boolean> wrapping, so the render tree stays shaped as it is now. I am setting BackdropClick explicitly rather than dropping it and trusting the library default. The default may be controlled by global dialog settings, and this dialog has to block backdrop clicks no matter what those settings say. The sibling EesztPrescriptionDialog gets the mirror-image treatment: its DisableBackdropClick false becomes BackdropClick true, and DisableSidePadding true becomes Gutters false. Both files need to follow the same rule for inverting values.

Tidying the usings is a separate, smaller step. The file imports Velranex.Core.Interfaces.Enums, Velranex.Core.Interfaces.Models, the Prescription Interfaces Enums, Models and Validators namespaces, and the PharmaDto and PrescriptionDto aliases. Nothing in the parts I am touching uses them. Before dropping them I still need to check the rest of the file for any type from those namespaces, and the compiler will flag anything I miss. The usings that stay are System.Drawing, Append.Blazor.Printing, MudBlazor, the Microsoft.AspNetCore.Components namespaces and the Velranex Core and Prescription namespaces. I am leaving them alone because I have not checked whether the rest of the file uses them.

Other files in the project probably still use the old names, such as DisableElevation on buttons, DisableBackdropClick in dialog options, and DisableSidePadding on MudDialog. A project-wide search for those strings is worth doing so nothing stays behind that only fails once it renders. The newly written list components already use DropShadow false on their toolbar icon buttons, which confirms the naming I am following.

A test should render this dialog and check three things. Neither button carries the elevation or shadow class. Clicking the backdrop leaves the dialog open. Pressing Escape also leaves it open. It should also check that FullScreen, Position.Center and the missing close button still hold. Most important, it should prove that rendering raises no unknown-parameter exception, since that is the failure the old names cause.